Two problems show up in play. The countdown timer runs faster than real time, apparently losing two seconds per second, both at the start of a run and after the player revives with the extra 31 seconds. Also, a player who finishes round one and keeps playing in the same session can get the win screen too early, once the checkpoint counter reaches the round-two target, before the full course is done. The timer should tick once per second, and the early win should apply only to sessions that actually began in round two.

Per ActivateTimer's doc comment, DecrementTimer re-schedules itself with Invoke, so it already forms a self-sustaining chain. ActivateTimer starts it with InvokeRepeating("DecrementTimer", 1f, 1f), and the revive branch does the same with InvokeRepeating("DecrementTimer", 0, 1). Each repeating call fires every second, and each firing also queues a chained tick, so pending ticks pile up and the clock drains too fast. The real fix is one mechanism, not two. I'll keep the self-chaining one and start it with a single Invoke: after 1f in ActivateTimer, and at 0f on revive. Cancellation stays the same, because CancelInvoke("DecrementTimer") still clears any pending tick by name, so StopTimer and if_TimeisUp keep working. I also need to reword the comment so it no longer claims the two run side by side.

The win check accepts FR_CheckpointCurrent == checkpointSecond whenever the FR_Round2 pref is 1. That pref is persistent, and it probably gets set when round one completes mid-session. Once it is set, the shorter threshold starts to apply even though the counter in that session started from round one and should only win at checkpointStart + checkpointSecond. The shortcut is only meant for a session that began in round two. So I'll capture that fact once, in CheckRoundsCompletion, in a private startedInRound2 field, at the point where the pref is read on load. The win condition then uses the field, not the live pref. Setting the pref mid-session then no longer changes the win threshold.

Tests should check the following. After ActivateTimer, currentTime drops by exactly one per second, and the same holds after a revive. Stopping the timer leaves no ticks pending. A session that started in round one wins only at checkpointStart + checkpointSecond, even after FR_Round2 flips to 1. A session loaded with FR_Round2 already at 1 wins at checkpointSecond.